On the credit note screen, when running under Mono, the first line typed into the entry grid is lost. Entering the grid's empty new row makes it add a blank row and move the cursor down, so the code and amount just typed disappear. The running total also does not update as lines are entered, because Mono's grid never raises the row-validation event. Users on Mono need to be able to key lines one after another, with none dropped, serial numbers on every row, and the total kept current. The debit note screen has the same problem and needs the same behaviour.

Right now the grid is bound to Acdt and relies on the DataGridView's built-in new row for entry. Under Mono, entering that new row adds a blank row and moves the cursor down, so the first line typed is lost. Calc_Total works around another Mono problem. Writing le_sn on the new row, or on the blank rows Mono adds, throws. So it numbers only the rows that have an le_cod. That means blank rows carry no serial number. The total is also only refreshed from paths that probably include RowValidating, which Mono never fires.

I'd rather stop using the grid's new row altogether than keep patching around it. After loading the existing lines I add one blank DataRow to Acdt and set Acdt.DefaultView.AllowNew to False, so the grid never shows its own new row. Every visible row is then a real table row. That makes it safe to write le_sn on every row in Calc_Total, so I can move the serial assignment outside the le_cod check. The total still sums only rows that have a code. To keep a blank row always available, a CellBeginEdit handler adds a new row to Acdt whenever editing starts on the last row. The Enter-then-Up/Right SendKeys navigation in CellEndEdit then lands on a real row. I also call Calc_Total from CellEndEdit so the total follows each line as it is edited, since RowValidating cannot be relied on.

Edge cases. Begin-edit on the last row adds a row each time, but after the first add that row is no longer last, so repeated edits on one line should not pile up blank rows. The trailing blank rows now get serial numbers. The save routine probably skips rows without a code, but I need to check that it does not write out blank lines or count them. Anything else that reads Acdt's row count or relies on NewRow/IsNewRow probably needs a look too.

DRNote has the same structure, so it gets the identical change. A test under Mono should pin down that the first typed line survives Enter. It should also confirm that le_sn runs 1..n over all rows, the total updates after each cell edit, and saving ignores the blank trailing row.